Two problems in the BLE connector role. Disconnecting a device can hang: the code loops for as long as the client reports connected or connecting, calling Disconnect on every pass. Sending data to a device writes the payload to every characteristic it has, not only to the one meant for writes. Disconnect should return promptly, and data should go to the designated write characteristic whenever one is known.

When disconnecting, the code spins in a while loop on DeviceKeyArr[macAddr].Client.State being csConnected or csConnecting and calls Disconnect each time. If the state takes a while to change, or the stack never reports csDisconnected, this blocks the caller and keeps firing Disconnect. I am changing the loop to a single check: if the client is connected or connecting, call Disconnect once. The state change should then be handled wherever disconnection events are processed, which I still need to confirm.

In the send path, every characteristic in FCharacteristics gets the data, and iSuccess becomes 0 if any write returns 0. Spraying a payload onto notify or read characteristics is wrong and can have side effects. The device entry already tracks PropertiesWirteDataIndex, and serviceDataIndex selects the service. When that index is 0 or above, I will look up the characteristic via serviceArr[serviceDataIndex].propertiesArr[index].Characteristic and write only there, keeping Protection(0) and the same success test. When it is negative, I fall back to the existing foreach, so devices without a resolved write characteristic behave as before. This relies on serviceDataIndex being valid whenever the write index is set, which I should check. Tests should cover three things: only the indexed characteristic receives the write, the fallback still writes to all characteristics, and disconnect returns without looping.